The PC player's camera rig doesn't move, so the PC side can only see the part of the map it starts on. The view should pan across the map with the arrow keys so the player can reach the rest of the battlefield.

Right now CameraControllerPC is an empty MonoBehaviour. Its comment says it exists only so VRViewToggler can hold a reference by type, so nothing moves the rig. With PC unit selection and right-click orders now driven by the mouse pointer, the player has to be able to look at other parts of the map. Otherwise they can't drag-select or send units anywhere outside the starting view.

I'm adding an Update that builds a direction from the four arrow keys. Left and right act on x, down and up act on z. It adds that direction times a public speed of 20 times Time.deltaTime to the rig's position. Opposite keys cancel, and diagonals aren't normalized, which is fine for now. The comment needs rewriting because the class now has behaviour of its own. A test should hold RightArrow and DownArrow for about a second and check that the rig moves roughly +20 in x and −20 in z.